The UI tests for the Excalibur window each carry their own small helpers for reaching controls by name: a private Find in the start tests, a reflection-based Field plus a per-class InWindow in the Repair/Maint tests, a name-string RunPanel in the PipTwirl tests, and a separate Panels helper elsewhere. Every test class does the same job a slightly different way, with casts at each call site. The test suite should share one way to find a typed control and open the window on a panel's tab, so tests read the same and fixes land in one place.

In StartTests, a private static Find takes a form and a name and returns the first match from Controls.Find searched recursively. Every caller then casts the result to TabControl, CheckBox or NumericUpDown, so lines like ((CheckBox)Find(f, "chkSaveDefaults")).Checked carry extra parentheses. Other test classes have their own versions of the same lookup. The Repair/Maint tests use a reflection-based Field<T>. PipTwirlTests passes a Func<string, Control> closure. The properties tests use Panels.Find<T>. Keeping these copies apart is the problem, not any wrong behaviour.

My plan is to put a generic Find<T>(control, name) on the shared Harness class and have every test class call it. The generic parameter moves the cast into the helper, which makes call sites shorter. Harness.Find<TabControl>(f, "tabPanels").SelectedIndex = 3 reads the same way across files. I could keep the local Find and only add a typed overload, but that leaves the duplicated helpers in place. The reflection route in the Repair tests reads private fields, so it is tied to designer field names instead of control names. Control.Name is the more stable key, and the other tests already use it.

In this file the change is mechanical. I drop the private Find and rewrite each lookup of tabPanels, chkShowTooltips, chkSaveDefaults and numPBpbRate in both the first-run and reopen harness callbacks. PanelToolTip stays as it is, because it reads the toolTip1 field through reflection, and that is not a control lookup. Harness needs Find<T>. It probably also needs the InWindow<T>, Click and Clip helpers that the other test files are moving to, which replace their local InWindow and RunPanel bodies. Panels.Find in the properties tests has to point at Harness too.

The behaviour to keep is that Find<T> still searches all nested children and fails loudly when a name is missing. The old version indexed [0], which throws when nothing matches, and a typed cast throws on a wrong type. StartTests itself should check the same things as before. That means the tab titles, that toggling Show tooltips sets each panel tooltip's Active on and off, and that after reopening, the saved location, selected tab, tooltip setting and 2.5 rate are restored.